The world boss raid's result check decides whether a replay is sent by comparing the points won against a score limit. It reads that limit from the battle's score tracker, while the world boss raid keeps and resets its own limit, so the decision can follow a stale or unrelated value. The check should use the world boss's own limit. Also, when sending a world boss result fails, there is no way for the player to resend the saved result from a retry prompt.

In SendGameResultWorldBossRaid the replay rule matches the guild raid one: replay if the score limit is set and addPoint reaches it, or addPoint is zero or less, or any of the abuse and trace-log flags or the lord's replay flag is set. The limit half reads BattleManager.instance.raidScoreManager, but the existing comment admits the limit is reset on WorldBossRaidManager further down. So the world boss limit, probably filled from the world boss start reply, is never what gets compared. A leftover guild raid limit on the battle manager could wrongly force a replay, and the real world boss limit could be missed. The fix is to read scoreLimitSet and scoreLimit from WorldBossRaidManager.instance.raidScoreManager, the same object that gets reset, and to reword the comment. Changing the guild raid path or merging the two trackers would affect more than this request needs.

For retries I'll add a method with a MessageBoxResult parameter so it can serve as a message box callback. It loads the packet string saved under Global.tagSave, deserializes it as Packet_WORLDBOSS_RESULT_GAME, and resends it through OnGameResultWorldBossRaid. It ignores the button result. It assumes a saved result exists, and I still need to confirm the save happens before any prompt can offer this.

Tests should pin down two cases. A world boss result with addPoint at or above the world boss limit is sent as a replay. A limit left only on BattleManager's tracker does not trigger a replay.